The binary trading window no longer matches the shared trading model. It still uses the old names for trade commands (UpDown, DownUp, BigSmall, SmallBig, EvenOdd, OddEven, Range), for position statuses (Opened, Win, Loss) and for manual close modes (None, FixedPercent, Calculate). Other parts of the terminal use yet other names for the same ideas. The window needs to use the model's current names so the terminal builds and every screen agrees on what a command or status means. Opening, tracking, colouring and early closing of positions should behave exactly as before.

The window reads the model's enums in many places. It fills the game-type combobox from `instrument.EnabledCommands`. Its buy and sell click handlers and `buttonBuyRange_Click` pass a `TradeCommand` to `OpenPosition`. It uses `_position.Status == Opened` to decide whether ticks feed `tickChart3` and whether the refresh timer keeps counting down, and it colours the payout with Win and Loss. It compares `ManualCloseMode` against None, FixedPercent and Calculate to decide whether to offer an early close. The long if/else chain that works out `positionWinState` for each command is also keyed on the old command names.

The shared model has moved to one naming scheme. Commands are now one value per side: UP, DOWN, BIG, SMALL, EVEN, ODD and RANGE. Statuses are LIVE, WIN and LOSS, and close modes are Disabled, Static and Dynamic. The old names here mix a game type with a side ("UpDown" meant the Up bet), which made the code hard to read. Other places in the terminal used their own names for the same values: BO_Buy and BO_Even in the order control, BinaryCall and BinaryPut in the robot order-type mapping, and `Status.Open` in the position model and the robot profit calculation. Those are moving to the same names, so this window has to follow or it will not compile.

I map each name one-to-one and change nothing else. UpDown becomes UP and DownUp becomes DOWN. BigSmall and SmallBig become BIG and SMALL, and EvenOdd and OddEven become EVEN and ODD. Opened becomes LIVE, None becomes Disabled, FixedPercent becomes Static and Calculate becomes Dynamic. I also update the two comments that mention the Opened status so they say LIVE. I could instead keep the old names as extra enum members, or add a translation layer inside the window. Both would leave two names for one value, and that split is exactly what made these files drift apart. A single set of names is simpler.

Enabled-command detection still checks only the first side of each pair. UP turns on the UpDown game type, BIG turns on BigSmall and EVEN turns on EvenOdd. That matches the old behaviour, but it assumes the server lists both sides or neither. I will check that against how `EnabledCommands` is filled. The `BinaryGameType` enum in the Trade models gains a Range member. This window already adds `BinaryGameType.Range` to the combobox, so I need to confirm which `BinaryGameType` it resolves to and that the two stay consistent.

Everything else the compiler finds has to change as well. That includes the order control, the robot's order-type switch and profit calculation, and the position view model's three Open checks. The core enum definitions themselves need a look too, to make sure each new name has the same meaning as the one it replaces. Static versus FixedPercent deserves attention, since a swap there would turn on the wrong estimate. Any serialization or server mapping of these enums by name or by number should also be checked, so that saved or incoming data still deserializes to the same values.

Tests should pin down the following. Each button opens the intended command: Buy opens UP, EVEN or BIG; Sell opens DOWN, ODD or SMALL; and the range button opens RANGE. The combobox lists a game type only when its command is enabled. Ticks reach `tickChart3` only while the status is LIVE. The timer stops and the payout turns green on WIN, red on LOSS and black otherwise. The close button and its estimate appear for Static and Dynamic, and stay hidden during the freeze window whenever the mode is not Disabled. `positionWinState` gives the same results for each command as it did under the old names.